The rasterizer's page-collection code copies fields into throwaway locals before it uses them, for example `pages` and `pLst` holding `pageList` or one of its elements. This clutters the indexer and the dispose loop. Clean it up so the fields are read directly and behaviour stays exactly the same.

Right now the indexer getter copies `this.pageList` into a local `pages`. It bounds-checks `index` against `pages.Length` and tests `pages[index]` for null. The dispose loop copies each element into an `IDisposable` local `pLst`, disposes it if it is not null, and then nulls the slot. The locals add nothing. Both spots only read the field or element, then act on it. Reading `pageList.Length` and `pageList[index]` directly says the same thing more plainly. The cast through `IDisposable` is probably unnecessary, because calling `Dispose()` on the element itself should resolve. That is worth confirming for the page type.

Keep the semantics intact. The range check stays `index < Length && index >= 0`, and out-of-range access must still throw `PdfRasterizerException`, not `IndexOutOfRangeException`. Pages are still created lazily and cached. Each slot is still nulled after disposal. Nothing reassigns `pageList` inside these blocks. The same pattern appears in `ReleaseResources` and `FinalizeImplementation`, so I clean those up together. Tests should cover out-of-range indexing, repeated indexing returning the same object, and dispose clearing every slot.